The web services controllers are tangled into concrete service classes and namespaces: the shared utility class lives under Services, and controllers pull in storage and sales-order picking internals they shouldn't know about. Picking and inventory rules should be reachable through clear service contracts, with utilities sitting outside the services layer.

This controller aliases Util to WebServices.Services.Util and, in the nested line source, divides the quantity by Services.Util.RecordMultiplierM when it builds the pick quantity. It also imports Pilot.Shared.Storage and WebServices.Services.SOPicking. I'm moving the utility class up to WebServices.Util and moving sales-order picking behind an ISalesOrderPickingService in WebServices.Services.SalesOrderPicking. Blend picking gets an IBlendPickingService and an IBlendDataAccess, and shared lot and pallet matching goes into an IInventoryService over the line-source interfaces. Once that is done, both of those imports are probably dead here, so I'll drop them.

I'll point the alias at the new namespace and use the bare Util in the quantity calculation so there is only one reference to keep right. The null case and the division stay exactly as they are. Every other file that references Services.Util needs the same update, so I'll grep for it. A test should check that pick quantities still come out divided by RecordMultiplierM.